Scripted play-throughs have no waypoint data for the movement paths that the scene's path prefabs would normally hold. Deliveries, shots, fielders chasing the ball, throws back to the keeper and runs between the creases therefore have nowhere sensible to go. The scripted game needs a believable field layout for all of these paths so a whole ball can be played and checked end to end.

The scripted game drives the player through `Game.Do` command strings. Its `path` command currently assigns one list of waypoints to exactly one path name. The fielder code now builds names per direction, distance and side, such as the `_FAR_` and `_NEAR_` variants for ten directions, and there are also delivery, runner, keeper and run paths. Spelling each name out would be long and brittle. So I am extending `path` in the player so that a name containing * sets every registered path in `WaypointManager.Paths` that matches it. A name without * keeps its old exact behaviour. I am also adding a static `Field.Give` that lays out the field in one call.

Order matters, because later patterns overwrite earlier ones. A bare * first gives every path a default shot line into the field. The more specific patterns follow. The geometry has to connect. The default shot passes -10,1,40 and -20,1,60. The near and far fielder paths end on those points. The throw starts at -20,1,60 and ends at -2,1,50, just above -2,0.5,50 where the keeper path begins. The delivery's waypoint 4 sits at z 17 for the batsman. Patterns only match paths that are already registered, so `Give` must run after the paths exist. A test should pin down that a far fielder's path ends where the ball passes, and that the throw hands over to the keeper's path.